When the profile interface of the mouse shows up again (after an unplug and replug, say), a new input listener starts while the earlier one keeps running and stays subscribed. Only one listener should be active, so that input events are not handled twice and old listeners do not pile up.

In Event_OnDeviceAdded, for the profile interface, the code builds a new RawInputDevice from e.Device.LinkName, hooks Event_HidDataReceived to it, starts listening, and then fills the cache for the 10 slots. If m_rawInputDevice already holds a listener from an earlier arrival, the field is simply overwritten. The old object keeps its HidDataReceived subscription and is never disposed, so it probably keeps listening and can call Event_HidDataReceived alongside the new one.

Before creating the new listener, I will detach the handler from any existing m_rawInputDevice and dispose it, inside the same try so that a failure in dispose is swallowed like the others. I am replacing the old listener rather than skipping creation when one exists, because a replug can bring a new LinkName, and the old handle is likely stale. A null field on the first arrival needs nothing extra. The removal path probably deserves a separate check to see whether it also cleans up. A test should fire the device-added event twice and confirm that each HID report reaches the handler only once and that the first device was disposed.